When a payment notification arrives without a gross amount (no mc_gross field), it is not handled cleanly: an empty amount is parsed as a number and fails instead of being recorded. Such a notification should still be accepted and stored as a customer plus a transaction, with payment and fee recorded as 0. Amounts should also be read the same way regardless of the server's regional number format, so "12.5" always means twelve and a half.

The Transaction constructor currently calls Double.Parse(pmnt) unconditionally and, in the non-free or override branch, Double.Parse(fe) too. When the notification has no mc_gross, the value reaching pmnt is probably an empty string, and Double.Parse throws on that, so the notification never turns into rows. Both calls also use the current culture, so on a machine whose decimal separator is a comma, "12.5" would be misread or rejected. I want each parse guarded so it only runs when the string is non-empty, leaving paymnt and fee at their default of 0 otherwise, and I want both to pass CultureInfo.InvariantCulture. Using TryParse would hide malformed amounts as well; I only want to tolerate a missing value, not garbage, so a plain emptiness check keeps real parse errors visible. I still need to confirm that the caller really passes "" rather than null for absent fields.

The existing test for verified notifications posts T-1 and T-2 through the simulator. I'll extend it with a third notification built from Notification("T-3") with mc_gross removed. The test should show that all three post back "200", that mpCustomers gets three identical customer rows, and that the third mpTransactions row records Payment 0 and Fee 0 while the first two still show 12.5 and 0.